The order query endpoint drops line items. When one order has two or more lines for the same product with the same quantity, unit price and sale amount, the response shows only one of them. The order's item list then disagrees with its own totalCount and totalAmount, and downstream consumers under-count goods. Every line item should come back as its own row, even when it looks exactly like another line in the same order. Paging by pageNo and pageSize should keep working over the full set of rows.

The query joins POS_DDHL, SKTXSJL, SKTXSJL_DELIVERY, SKTXSJLC and SPXX and builds one row per order line. It groups on the order fields and on the line's visible columns: X.SP_ID, X.SPCODE, X.NAME, C.XSSL, C.LSDJ, C.XSJE and X.URL. The two branches are joined with UNION. The combined result is ordered by orderNum, numbered as YM, and filtered with BETWEEN to get the page.

Two things collapse identical lines. First, nothing in the GROUP BY tells apart two SKTXSJLC rows that share SKTNO, JLBH, product, quantity, price and amount. They fall into one group and come out as a single row. Second, the plain UNION removes duplicates across the whole combined result. So even if the grouping kept both rows, UNION would merge them again. totalCount is a separate subquery that sums XSSL for the whole transaction, so it still counts both lines. That is why the item list and the totals disagree.

The fix is to add the line index C.INX to the GROUP BY in both branches, so each physical line is its own group, and to change UNION to UNION ALL so nothing is removed afterwards. I don't need to add INX to the select list, because Oracle allows grouping on a column that is not selected. That keeps the response shape the same for callers. I could drop the GROUP BY altogether, but the aggregate avg(L.XSJE) and the existing grouping on order-level fields would then need reworking. Adding the one column that identifies a line is the smaller and more exact change. I am assuming SKTNO, JLBH and INX together identify a line in SKTXSJLC. That still needs a check against the table's key.

With UNION ALL, correctness depends on the two branches never returning the same line. If their filters can overlap, the same line would now show up twice. I need to confirm the branch conditions are exclusive before relying on this. Paging stays as it is: YM is assigned after the ordering. But pages will now hold more rows for orders that have repeated lines, and the page boundaries shift to match.

A test should use an order with two identical SKTXSJLC lines that differ only by INX, and check that two item rows come back. It should also check that the number of returned rows per order matches the number of lines, for orders from each branch of the union. Finally, it should check that a page split in the middle of such an order neither loses nor repeats rows.